The loops that build pooled UI and gameplay objects use throwaway local names like `g`, `ga`, `it`, `v`, `pc` and `pac`. In the ship module upgrade menu, one loop builds slot buttons and another builds module buttons, and both call their object `g`. A reader cannot tell what each one is without tracing back to the prefab. We want these locals renamed so the name says what the object is: a slot button, a module button, a display row, a carried item, a spawn roll. Behaviour must stay exactly the same. This is a readability cleanup only.

In ShipModuleUpgradeMenu, the slot loop runs `activeShip.addonSlotAmount + 1` times. Each pass creates `slotPrefab` through IxnenexPoolManager, parents it to `slotMenu`, places it at x 64 + 86 * i, and calls `ExistingPartButton.Init`. That call gets the module icon for an installed addon, null for an empty slot, or the NONE icon for the extra exit button. It then wires `ChooseModule` and adds the Button to row 0. The module loop creates `modulePrefab` for each available addon, places it at y -44 * (y+1), adds it to `moduleMenu` at row y, and inits an `UpgradePartButton`. Both loops call the created GameObject `g`. The two loops sit close together in one file and build different kinds of button. Sharing one letter makes each reader work out which prefab they are looking at.

Nothing is broken here. The problem is only that the names say nothing. So the fix is plain renaming: `slotButton` in the first loop and `moduleButton` in the second. Each name is scoped to its loop body, so there is no clash. `rt` can stay as it is, because `RectTransform rt` already reads clearly.

I could also pull the shared create, parent, position and scale steps into a helper. The two loops clearly repeat that sequence. But a helper changes structure, and I want this pass to be a pure rename that is easy to review and cannot change behaviour. Refactoring can come later if anyone wants it.

The same pattern shows up in other files, so I am making the same kind of rename there. In TradePostInfoDisplay and StorageInfoDisplay, `ga` becomes `row`, since each is one row of the info list. In ResourceGatheringPoint, `it` becomes `carried` for the `Human.CarriedItem`. In StaticMobSpawner, `v` becomes `roll`, `pc` becomes `packAnimal` and `pac` becomes `animalSpawned`. The `roll` rename also covers the second loop over `humanPositions`. Two spots need extra care. In ResourceGatheringPoint, each `var carried` is declared in its own branch, so the scopes do not collide. In StaticMobSpawner, the `!animalSpawned` guard must still read the flag set in the same pass. Other files in the project probably use the same single-letter style and get the same treatment.

Every use has to be caught. That means each GetComponent call, the transform casts inside the anchoredPosition expressions, and the child-scale reset loop in StorageInfoDisplay. A missed use fails to compile, because the old name no longer exists. So the compiler catches misses, not silent errors. I must also leave the arithmetic untouched. The offsets 64, 86, 16, -44 and 135, the `+ 1` bounds and `amountPerPieceMax+1` all have to stay exactly as they are.

No new tests are needed for a rename. The check is that the project compiles and that the UI comes out the same. That means the same number of slot buttons, the last one still acting as the exit, the same positions, and the same `ChooseModule` and `OnUpgradeRequest` wiring. If a test exists for the upgrade menu layout, it should still pass with the button count and positions unchanged.